In online races the empty slot's filler racer can rank ahead of real racers, so a leading player is not shown as first. The empty slot should always rank behind every real racer, so positions and the final ordering of racers are correct.

In the online test, the player's car is driven to lap 3. At that point I want its position to be 1. Right now the expected final order puts car6 in the middle: it comes after car2 and car0 and before car5 in the timers, and in the CommonData sort as well. car6 is the filler that PositionControl creates for an empty slot, and it carries Lap -1. CompareTo only ranks racers by finish, TotalTime, Lap, waypoints and distance. That lets the filler land among real racers and push them down. The fix belongs in CommonData.CompareTo: if exactly one side has a negative Lap, that side ranks last, and this check runs before the finish logic.

The test then needs to change in three ways. It asserts mine.position equals 1 at lap 3. It checks the timer order with car6 filtered out, since where the filler's timer sits is not what I am pinning down. It expects the CommonData order to be the real racers followed by car6.

Separately, the online scene setup sets inet.passby to 3, matching the single race, and the expected order probably depends on that.